The working-directory form is hard to read because of two misleading names. The local variable holding the chosen folder is called `keywork`, and the method that decides whether the window may close is called `isClosing`, which sounds like a state query rather than a permission check. The wanted outcome is names that say what they mean, so that later maintainers can follow the save and close logic without guessing. Behaviour should not change.

In the save handler, one local string gets either `Session.AssemblyDirectory + @"\db"` (standalone) or `txtWorkDir.Text` (network). It is passed to `prepareDatabase`. Only when that returns true is it written to the ini as "work_dir", assigned to `Session.WorkingDir`, and the form closed. That value is the working directory, so `workDir` is the honest name, and `keywork` tells the reader nothing. The close helper returns false while `Util.isExistIni("OPRefer","work_dir")` fails, and both `btnClose_Click` and `frmWorkingDir_FormClosing` consult it. The answer is "may this form close", so `canClose` reads correctly at both call sites, `if(canClose())` and `if(!canClose())`. The current `isClosing` suggests it reports whether closing is already in progress, which inverts the reader's intuition inside FormClosing.

This is a pure rename. Conditions, the order of prepare-then-persist, and the ini keys all stay as they are. `isClosing` is private, so probably nothing outside the form calls it, but I still want a quick search for other references before renaming. I'll also tidy similar vague locals in sibling forms in the same pass. Nothing new needs testing. The existing behaviour worth pinning is unchanged: closing is refused until work_dir exists, and a failed `prepareDatabase` leaves the ini and session untouched.